When a pop-up such as the level-up screen opens during the slow motion after a boss falls, the battle keeps running. Game time advances and enemies and bullets move behind the pop-up. The battle should stand completely still for as long as a pop-up is open, even mid slow motion, and resume only when it closes.

Right now pauseGame sets Time.timeScale to 0 or 1, sets Ctrl_Yaogan.pause and clears the joystick input. Nothing else stops Update or FixedUpdate. Update adds Time.deltaTime to info.gametime and steps every bgo, and FixedUpdate steps them unconditionally. After a boss dies, the slow-motion effect in Ctrl_Battle runs in real time and sets the time scale back to 1 when it ends. It probably also sets a reduced scale while it runs. If a pop-up opens in that window, the pause's scale of 0 is overwritten, so the battle under the pop-up moves again.

Relying on timeScale alone is fragile. I'll have the manager remember the pause in a field that pauseGame sets. While it is set, FixedUpdate and Update return early without touching the bgos or gametime. Update also forces timeScale back to 0 each frame, so whatever the slow motion writes gets undone. Unpausing goes through pauseGame, which sets the scale back to 1. The test should trigger BossDead, then open the level-up pop-up and step many frames. It should check that Ctrl_Lvup is still open and that info.gametime has not changed.